The window statistics from GetMtj (any time other than 5) have three problems. A range that divides evenly into windows loses its last full window: 08:00 to 09:00 in 15-minute steps returns only three windows, and the one ending at 09:00 is missing. A point whose values in a window are all null makes the query fail instead of being left out. And a record whose ArmType is not 1 to 3 shows the alarm type and limit strings of the row before it. Every full window should be reported, empty points skipped, and each row's strings should describe only that row.

In the stored-record branch and in the window branch, each row resets only tempaddre. The type and limit strings, tempaddre2 and tempaddre3, are filled by the ArmType switch for cases 1 to 3. Any other value leaves them as the previous row left them, so a row takes on another point's alarm description. The fix is to clear all three strings at the top of both loops. A row with an unknown ArmType then shows empty type and limit strings, and the comment should say that.

The window loop starts with m_time at startime plus time minutes and runs while m_time < endtime. When the range is an exact multiple of time, the window ending at endtime fails that test and is never queried, although it is complete. Changing the test to m_time <= endtime includes it. A partial window at the end still exceeds endtime and stays out. I keep the existing stepping and only move the bound, and I update the comment's example to list 08:15, 08:30, 08:45 and 09:00.

For each grouped row, the code looks up the record whose Maxv equals the group's max1, and the one whose MinV equals min1, and takes Rows[0]. If every value of a point in the window is null, max1 and min1 are null, the equality matches nothing, and Rows[0] throws. There is no record to take time, name or limits from, so the cleanest handling is to skip that group with a continue when either table is empty. I considered building a placeholder row, but with no max or min there is nothing meaningful to report. One consequence is that adap2 or adap3 is not disposed on that path. That is probably tolerable, but I should check how the connection and adapters are cleaned up around the loop.

The MTj test should pin down all three behaviours. For 08:00 to 09:00 with time 15, it should expect windows ending at 08:15, 08:30, 08:45 and 09:00. It should insert a point that has an ArmType but null MaxV, MinV and AvgV, and check that the call neither throws nor returns that point. A row with an ArmType outside 1 to 3 that follows a row with limits should come back with empty type and limit strings, not the previous row's. The stored-record expectations for time 5 should stay as they are.